In the debug tools' FLICK_TEST screen, only the tilt-mode switch can be tried today. The screen's answer cards are never built into the scene, so nothing can be dragged, no answer gets selected, and the reset button has no visible effect. We want the screen to hold a card that can be dragged like the real flick views. Dragging it should make that answer the selected one, and its highlight should appear in the printout. The reset button should then clear the selection again. Without this, the flick selection behaviour cannot be exercised or tested.

Right now the debug scene setup for FLICK_TEST stops at the screen view. FlickTestScreenView finds its answers with GetComponentsInChildren<FlickTestAnswer>, and there are none, so dragging and selection are never reached. The test already shows that changeModeButton flips the mode from NONE to RELATIVE_TO_TOUCH_START. Beyond that, the screen does nothing that can be seen.

I'll add a BuildFlickTest step and call it with SceneBuilder.Get<FlickTestScreenView>() next to the other builders. It makes a FlickTestAnswer child and fills in its serialized fields: cardContainer, selectedCardPositionMarker, selectedVisuals and an empty notSelectedVisuals. Inside the container goes a "card" object with a UITexture, a BoxCollider of the same size (a new FLICK_CARD_SIZE constant) that touches start on, a GuiFlickFlickTestScreenView targeting the card itself, and a FlickTestButton pointing at that flick view. A press on that button is what sets FlickTestScreenState.CurrentCardId. The printout shows labels, so I make the highlight in selectedVisuals a UILabel reading "SELECTED". That way the selection can be seen in the output.

The profile card and polaroid builders are being folded into BuildFloatingFlick. I won't reuse it here, though. That helper needs a floatingObject/cameraTransform flickable constrained to GuiFlickSoundConfirmView, while this answer's card just sits in its cardContainer. I'm not sure the flick-test view derives from that base type anyway, so the card is built directly. The test should run click flickTestButton, changeModeButton, "drag card 0 -100", then resetFlickButton, taking a show after each. It should split the output on "picture backgroundTexture" and check three things: "SELECTED" is absent before the drag, "label selectedVisuals: SELECTED" appears after it, and it is gone again after reset. Reset clearing the highlight depends on the screen state's reset handling, which probably needs a check.